When the host provides a security manager that does not implement ISecurityManager2, listing the available client certificates fails instead of working. The documented behaviour is that such a manager simply skips the revocation check and lists every certificate with the right usages. This should also hold under test.

The certificate listing reads APEnvironment.SecurityMgrOrNull and casts it directly to ISecurityManager2 before taking X509CertificateProvider. The null-conditional covers the case of no manager at all. But a manager of another interface makes the direct cast throw rather than yield null. The comment beside it already says such a manager should lead to a null provider and no revocation check. So the fix is to use a soft "as ISecurityManager2" conversion, which matches that comment. Catching the exception or adding a separate type check would both be clumsier than that.

The tests need to pin this down. In the certificate test class I add a nested security manager that implements ISecurityManager5 but not ISecurityManager2. I mark it with a TypeGuid, probably so the component system picks it up as the host's manager for the whole test run. The listing then runs through the non-ISecurityManager2 path, and certificates should come back without any cast failure. I still need to check how the test setup registers this type.